The fielding-position enum members (PITCHER, CATCHER, FIRST and so on) carry only the position name, not the traditional scorekeeping number (1 for pitcher through 9 for right field). The members should be renamed so each one states its number as well as its name. Every place that uses them has to move over so the project still builds and behaves as it does now.

In this debug-menu results helper, the extension on PositionTabType maps each tab onto a DEF_POSITION. PITCHER, CATCHER, FIRST, SECOND, THIRD, SHORT, LEFT, CENTER and RIGHT each map to the member of the same name, and anything else falls back to BENCH. Once DEF_POSITION's members take numbered names (NO_1_PITCHER through NO_9_RIGHT), the old names are gone and this switch no longer compiles. So I point each case at the renamed member with the same meaning: NO_1_PITCHER for PITCHER, on through NO_9_RIGHT for RIGHT. BENCH keeps its name, so the default branch is unchanged. I keep this as a pure rename and don't replace the switch with casts or arithmetic on the new numbers. The enum's underlying values may not line up with the tab enum, and I don't want to change how anything is mapped.

The rename reaches into many other places, and each one gets the same one-for-one substitution. These include the rank lookup that falls back to RANK.D, the digest scene's defender creation, the character-table position lists, and the member filters such as FindAllAtPitcher and FindAllAtCatcher. Any string-based use, such as serialized names, Enum.Parse or inspector data, probably still needs a look, because the compiler won't catch those. A test should check that every PositionTabType still maps to the same position as before and that unknown tabs still return BENCH.